The test summaries still point at internal job and issue numbers such as "Job 38" and "issue 22". Those numbers mean nothing to anyone reading the tests later, and they will go stale. Each summary should instead say what it covers in plain terms: the physics behaviour or the enemy family under test. The doc comments then stand on their own.

In PhysicsJobsTests, the class summary opens with "Job 38 (physics: breakables, gas cylinders, water) and issue 22 (Em3600's death on the ground)". The summaries of the gas-cylinder test and ThePlayerWadesThroughThePool each begin with "Job 38:". The rest of each comment already describes the scene file used and the expected behaviour. So the fix is to drop the tracker prefix and keep the descriptive text. Where the number stood in for the subject, as in the class summary, I name the subject instead: "Physics (breakables, gas cylinders, water) and Em3600's death on the ground". I am not adding new wording to the method summaries, because they already say what is checked.

The same cleanup runs through the other test classes. EnemyFamiliesATests, for example, lists its enemy families by Em name in place of job numbers. Other test files probably need the same treatment, so I should search the tests for any remaining "Job " or "issue " references. Nothing executable changes, and the test names and assertions stay as they are. No new test is needed. The existing tests should still build and pass unchanged.